The title screen does nothing. Every method of the menu manager is empty, so on a fresh install no defaults are saved, the option lights never show, music never starts, and touches on the menu are ignored. A player can't choose difficulty, lives, control layout, sound or music, can't pick a starting level or character, and can't start a game. The menu should store sensible defaults, remember choices between runs, show the current settings, flash its lights, play the intro and then the main theme, and start the chosen level with the chosen character.

Right now `Awake`, `Update`, `initializeSave`, `checkVersion`, `updateControls`, `soundOn`, `soundOff` and the two arrow functions are all empty. The fields they would drive are already declared on the class: the option displays and their textures, the level-select and character-select pieces, the lights, the intro and main music sources, the player script and the two audio listeners. So I am filling in behaviour behind names that already exist, and adding only small private helpers where the same work is needed in more than one place.

Saved state goes through PlayerPrefs. `initializeSave` runs only when there is no "version" key, and writes difficulty 1, lives 3, sound 1, version 1. `checkVersion` then raises anything below version 2 by adding controls 1 and music 1. An old save keeps its choices and still gets the newer keys. In `Awake` I apply the saved sound setting, refresh the displays, start the music and the title animation, hide the level select, character bar, app buttons, loading text and game camera, and turn on the menu's own listener in place of the player's.

Touch handling in `Update` has to fire once per new touch, not on every frame a finger stays down. A `fingerStillDown` flag handles that. A button counts as touched when its screen position is less than 6 pixels from the first touch. One else-if chain keeps each tap to a single action. The first tap on GObutton opens level select. A second tap while it is open fades out, shows the loading text, calls `playerScript.gameStart()`, deactivates the menu and swaps in the player's listener and camera. Difficulty cycles modulo 3. Lives go `(lives + 2) % 6`, which runs 3, 5, 1 and back to 3. Controls toggle as `3 - controls`. The right arrow is capped at "highestLevel" and the left arrow at 0. After any tap I refresh the name plate, the description, the character tints, the level title ("Tutorial" for level 0) and the three digit quads, which take their texture offset from each decimal digit of the level.

Music uses `timer`. While it is positive the intro theme plays. When it runs out the music restarts with the main theme and the menu animation takes over. A single routine stops both sources and plays whichever fits, but only if the music pref is 1. It also sets `musicLight` from that pref, so the music toggle just flips the pref and calls it again. The sound toggle turns `AudioListener.volume` to 0 or 1 and stores the choice.

For controls, `updateControls` passes the scheme to the player script, sets the display texture, and swaps the arrow and button positions only when their current order disagrees with the scheme. That makes it safe to call repeatedly. `Playercontrol.gameStart` does the same swap on its own graphics, so both screens stay consistent. Texture lookups index small arrays by the pref values, with lives halved, which relies on lives always being 1, 3 or 5.

A test should start from a deleted prefs file. It should check that the intro plays and normal difficulty shows at first, then tap each option and rebuild, and confirm easy difficulty, one life, control scheme 2 and volume 0 are kept. Then it should set highestLevel to 1, walk through the arrows and pick the second character. The title should read "Level 1" and the name "Ninja". Starting should leave the menu inactive, the player's listener on, one life, and the left and red buttons swapped.